The enemy hitbox highlight module keeps a static list of characters and only drops destroyed ones while rendering. If rendering isn't running, for example when the highlight is off, that list keeps growing with dead entries across scenes. It should stay pruned even when nothing is rendered.

Right now CharacterAwakePostfix appends each new Character to the static TrackedCharacters list, skipping ones already there, and the only place destroyed entries get removed is Render. The list is static because Harmony postfixes are static, so it survives across module instances. If Render doesn't run for a while, probably because the module's behaviour is disabled or not attached, every Awake adds another entry and the Unity-null references from earlier scenes pile up. The Contains check also gets slower as the list grows. I'll have the Awake postfix call RemoveAll(c => c == null) before its duplicate check. That ties cleanup to the same event that makes the list grow, so size stays bounded by the live characters and Render's own lazy pruning doesn't have to change. The == null comparison uses Unity's overloaded equality, which treats destroyed objects as null. That matters here, so I won't switch it to a reference-null check.

The cost is one pass over the list per Awake, about the same as the Contains scan that already happens there. The summary comment on TrackedCharacters still says pruning happens only in Render, so it needs updating to say Awake prunes too. A test should spawn and destroy characters while Render never runs, then check that a later Awake leaves only live characters in the list. It should also confirm that the same instance is still recorded only once when Awake runs again.